The AO calculator page opens with an empty title and empty pickers, because nothing supplies its bindings with data. It should show its page title and the registration-type choices from its view model as soon as it opens, so users can actually use the calculator.

The page's constructor only calls InitializeComponent. That method builds the controls in code. It binds TitleProperty to AOKalkulatorViewModel.NaslovStranice and uses KreirajPicker to bind pickers to collections such as VrsteRegistracije. No BindingContext is ever assigned, so every binding resolves against null. The title and the pickers stay blank.

I considered making each caller that pushes the page set the context. That spreads the responsibility around, and any caller that forgets it brings the bug back. Instead, the page creates its own AOKalkulatorViewModel right after InitializeComponent. Xamarin bindings re-evaluate when BindingContext changes, so setting it after the bindings exist is fine. I also add the XamlCompilation attribute to match the other pages. I write the title binding as this.SetBinding, because the SetBinding overload that takes a string path is an extension method, and C# only finds it with an explicit receiver. A test should construct the page and check two things: BindingContext is an AOKalkulatorViewModel, and Title equals that view model's NaslovStranice. Ideally it also checks that the registration picker receives VrsteRegistracije.